The parameter that holds the unit suffix in the floating-value display code is misspelled as `a_unityStr` in both `Draw` and `DrawValue`. The value is a unit label appended after the number, such as a percent sign or a unit name. It has nothing to do with "unity", so anyone reading or calling these methods is misled. Please correct the name so it reads as the unit string it is. Keep the behaviour exactly as it is: same signatures apart from the name, same drawn text, same positioning and fade.

Right now `Draw` takes a string called `a_unityStr` and passes it straight through to `DrawValue` from two call sites in its loop. The first call is in the branch where `i != f_indexToUpdate`. The second is where the pending time gets clamped to `f_valueDisplayTimeMs`. `DrawValue` uses the string in exactly one place: it appends it to `value.ToString()` in the `DrawString` call, whose position slides up by `deltaSlide`. So the parameter is purely a suffix for the displayed number. The name "unity" is almost certainly a slip for "unit".

The fix is a plain rename of the parameter to `a_unitStr` in both method signatures and at every use inside them. I could leave the parameter alone and just add a comment, or rename only the public `Draw` signature. Either way one method would keep the misleading name, so I would rather make it consistent in both. The type stays `string` and the parameter order is unchanged, so positional calls compile and behave as before. Nothing about the fade logic, the `gotPrevValidIndex` handling or the `SPEED`-based slide changes.

The one thing to watch is named arguments. In C# a parameter name is part of how callers can bind arguments. Any caller elsewhere in the project that writes `a_unityStr: ...` would stop compiling. I still need to search the project for such calls and update them. Positional callers are unaffected. I should also look for XML doc comments or reflection-based references to the old name, though these are probably unlikely.

No runtime behaviour changes, so a test only needs to confirm the project still builds and the output is the same. A value drawn with a suffix such as "%" should still render as the number followed by that suffix, at the same sliding position. Values at and away from `f_indexToUpdate` should still both draw.